When a plan has been loaded with import options that collect problems instead of throwing, a later call to UpdateGPU014 with a broken line should throw UntisImportException again, as a single-file update normally does. It should not quietly add the problem to ImportIssues, and it should not leave a half-imported substitution in the plan.

The load path in Stundenplan reads the optional XML, applies the general settings and time grid, imports the master file, applies the XML, then builds lookups and raises Loaded. It probably runs under the caller's _importOptions, and nothing in that path resets them afterwards. So a plan loaded in collect mode stays in collect mode. A later UpdateGPU014 or GPU015 update then probably records bad lines in _importIssues instead of failing. That is wrong for an explicit single-file update, where the caller needs an exception.

I'll wrap the load sequence in try/finally and set _importOptions back to UntisImportOptions.Default in the finally block. That way the reset also happens if the load itself throws. Resetting it at the start of UpdateGPU014 would be narrower and would leave other later imports exposed.

The test loads the plan, writes a GPU014 file with one malformed line and calls UpdateGPU014 with UTF-8. It should pin down three things: the exception reports line 1, ImportIssues stays empty, and substitution 8 is not added to Vertretungen.